Closing the Options or VR Options screen is only handled correctly once. Any later time the main form becomes enabled again, it still acts as if that screen had just closed: it reloads settings and re-enables Start. Each close should be handled exactly once. The VR connection client also needs a clear, unambiguous name, and the shared sleep helper should pause reliably.

In the EnabledChanged handler, `SelectedForm` records which child screen was opened. When the form is re-enabled and it equals "OPTIONS" or "VROPTIONS", the handler enables `StartButton` and reloads settings. Nothing ever clears the marker, though. Every later enable, for whatever reason, matches again: Start comes back on and `LoadDataGridSettings`, `LoadFilesAndFolderSettings` or `LoadVRSettings` run again. I will clear `SelectedForm` to an empty string as the first step inside each branch. That consumes the event once, and the rest of each branch stays as it is. A test should open and close Options, then toggle `Enabled` for some other reason, and check that Start keeps its state and no reload happens.

The start connect loop and `SendMessageToPort` use a generic `tcpClient`, which is easy to confuse with `LocalClientSocket` and `RemoteClientList`. I will use `VRTcpClient` in both places. The field declaration must be renamed to match, and I still need to look for any other references. In `MainModule`, `Sleep` is declared against kernel32 with a VB.NET `Long`, which is 64-bit, while the native argument is 32-bit. Wrapping `Thread.Sleep` avoids that mismatch. Its `CInt` conversion would overflow for values above Int32 range, which no caller should pass.